On Mono, a right-aligned number in the labelled number editor hides its last digits under the spin buttons. The text spans the whole box, so the end of the value can't be read. The number should stop where the buttons begin, so every digit shows.

OLabelNumericEditor builds its _number field as a plain NumericUpDown, docked to fill, with right-aligned text and the full decimal range. Under Mono, the inner TextBox of a NumericUpDown is laid out across the whole control rather than ending at the spin buttons. Right-aligned digits therefore slide beneath the buttons. The field is typed as NumericUpDown everywhere it is used. I can build it from a small NumericUpDown subclass and leave the field type and every caller unchanged.

The subclass trims the text box in OnLayout after the base layout runs. It finds the inner TextBox and the first child that isn't a TextBox, which it treats as the buttons. It then narrows the text so it ends at the buttons' left edge. It does this only when both parts exist and the buttons' left edge lies to the right of the text's left edge. OLabelNumericUpDown has the same problem and gets the same fix. A test should check that the text box's right edge meets the buttons' left edge after layout, and that a wide value stays fully visible.